Once a player leaves the global map, there is no way to get back to it in the state they left it. The main menu only offers starting a new game, and the map itself has no button to quit. Players want to continue a campaign where they stopped and to exit from the map. Saves should also last between runs of the command-line host.

Today the main menu builds NewGame, ClearGame and the minigame buttons, and that is all. Nothing there reopens the map, so returning always means starting over. MapScene wires EndMove, ShowHero and CloseToBank on the GUI but has no exit button. Program calls Host.Start() with no prefs file, so PlayerPrefs live only in memory and are lost when the process ends. It also stops when input runs out without quitting properly, so nothing gets written. I'll add LoadGlobalMap to the menu and an ExitGame button on the map tied to the camera. I'll let Host.Start take an optional prefs path, pass one under ApplicationData from Program, and run "quit" when input ends so the saves are flushed.

The tests should pin down two things. First, after capturing a territory and escaping twice back to "Main", LoadGlobalMap has to reopen MainMap5 with Land_2 still owned by fraction 1 and the fraction points showing "2/10". Second, ExitGame has to quit and record "Skip" under SkipTutorial. The tests leave the prefs path out, so they stay in memory.